Three problems in the e-invoice integration produce wrong results. A service client keeps the endpoint it first got, so later changes to the configured user name (such as adding or removing the TEST marker) or the integrator still send requests to the old URL. Dispatch notes (e-irsaliye) can be labelled with the wrong source document type. When one VAT rate has lines with different exemption names or codes, each tax entry gets the whole rate's base, so the base is counted more than once. All three should follow the current settings and the request data.

The client setup gives a new wsclient a CookieContainer so the service session carries across calls. The choice of wsclient.Url sits in the same block, so it only runs when the client is first built. Its own comment says later changes to WS_USER_NAME or WS_Entegrator do not move an existing client. That is the cause of the stale endpoint: the URL depends on two values that can change between calls, but it is computed once. I will leave the cookie container where it is, since the session is meant to last, and move only the URL choice after that block so it runs on every call. Assigning Url each time costs almost nothing. Probably the cookie session does not carry over cleanly when the host changes, but that beats sending requests to the wrong system. The TEST stripping of user name and password comes after this point and reads the same field, so the order still works. The comment needs rewriting to say the endpoint now follows the current settings.

The second problem is an ordering mistake. KaynakDokumanTuru is set from newInvoice.Senaryo, but newInvoice.Senaryo is only assigned in the next statement. So the check against TEMELIRSALIYE sees whatever the field held before, most likely its default, and a dispatch note ends up as EARCHIVEFATURA. I could swap the two statements, but then one statement would depend on the order of the other and could break the same way later. It is more direct to test the request itself. The Senaryo mapping turns EEInvoiceSenaryoType.EIRSALIYE into TEMELIRSALIYE, so checking invoice.Header.Senaryo == EIRSALIYE gives the same answer without depending on order. The SERBEST_MESLEK_MAKBUZU branch already reads the header and stays as it is.

The third problem is in the tax list built when the scenario is not SERBEST_MESLEK_MAKBUZU. The loop takes the distinct (KDV, IstisnaAdi, IstisnaKodu) triples from Urunler, which is fine. But the base for each triple filters only on KDV. If one rate appears with two exemption names, both entries carry the sum of every line at that rate, and the existing comment admits this. The fix is to filter on all three keys, so each line's base lands in exactly one entry. I am not changing the grouping to rate only, because MuafiyetNedeni is taken from IstisnaAdi and each exemption needs its own entry.

Edge cases. IstisnaAdi or IstisnaKodu may be null on ordinary taxed lines. String == treats two nulls as equal, and anonymous-type Distinct uses the same value equality, so null groups still match their lines. A rate with a single exemption gives the same base as before. Lines with several distinct KDV values but no exemptions are also unchanged. Whatever else builds the Vergi entries beyond MuafiyetNedeni should be checked to confirm no other field assumes the base covers the whole rate.

Nothing outside this file needs to change for these fixes. Callers that change WS_USER_NAME or WS_Entegrator on a live client will now see the change take effect, which is what they expect.

Tests should cover each fix. First, build a client, change the user name to add or remove TEST, call again, and confirm wsclient.Url follows. Second, send an EIRSALIYE request and confirm KaynakDokumanTuru is EARCHIVEIRSALIYE, while EARSIV and SERBEST_MESLEK_MAKBUZU keep EARCHIVEFATURA and EMUSTAHSIL. Third, send two lines at one rate with different exemption names and confirm each tax entry's base equals only its own line's (total − discount) × rate of exchange, and that the bases add up to the overall base.